Several weapon scripts find their muzzle-effect particle systems with a redundant `transform.parent.transform.Find(...)` chain, and some fetch components with the non-generic `GetComponent(typeof(...))` plus a cast. I want these lookups tidied into the plain idiomatic form, with no change in behaviour, so the code reads cleanly.

In triggerFlint, the cap-fire branch plays "eff_pucaj2" and `Eff()` plays "eff_pucaj". Both reach the sibling objects through `transform.parent.transform.Find`. `transform.parent` is already a Transform, and a Transform's `.transform` is itself, so the extra hop adds nothing. Dropping it to `transform.parent.Find(...)` resolves to the same child and triggers the same `Play()`. A null parent or a missing child fails at the same spot either way, so edge-case behaviour stays the same.

The same cleanup applies to the matching `eff` methods in guncontrol and trigerscript. In DragObject and DragBullet, the `GetComponent(typeof(bulletsNo))` calls with an `as` or cast become `GetComponent<bulletsNo>()`, which returns the same component already typed. I'm keeping it a pure refactor and not adding caching or null checks, because that would change behaviour. There's no new logic for a test to pin down. The check is that firing still plays the same effects and that the unlimited-ammo refill still sets one bullet.